The admin account, which is not linked to any professor, should not be offered the professor's class list on the portal home page or the professor messages entry on the memoclass index. Those links belong only to users linked to a professor, including an admin impersonating one.

Today the test logs in as a professor's user and finds the turmas_listar and mensagens_professor links with ProfessorId=1. It then has the admin impersonate user 3 and expects the same turmas_listar link on acesso/entrar. What it never checks is the admin on its own, before impersonating anyone. The page code probably renders those professor entries too loosely, perhaps with no professor resolved for the session. I still need to look at how the home page and memoclass/Index decide whether to show them. The fix should hinge on whether the current session user resolves to a professor, not on admin rights, so that impersonation keeps working.

The test should pin down both sides in one flow. First, the plain admin's acesso/entrar page must not contain memoclass/turmas_listar, and posting memoclass/Index must not contain memoclass/mensagens_professor. Second, after usuario_impersonate_ir to user 3, the turmas_listar link with ProfessorId=1 must appear, and turmas_listar must still list Turma A.